The intrinsic trend length indicator does not register properly with the host. It has no description, indicator type, parameter or display defaults set up, and its plot call uses a line-style name the enum probably does not define. It should appear and plot like the other indicators.

Right now CIntrinsicTrendIndLength inherits CIndicatorBase but has no constructor. Nothing sets its name, short code, zero-based type, the "Major Pivot Sense" parameter or its up/down display colours. So the host probably has nothing to list it under and no default parameters to pass to ValidParameters. The plot call also passes enuLineStyle.Solid. The sibling intrinsic trend classes use enuLineStyle.SolidLine, and both names are likely wrong against the library's enuLineStyle, which probably uses the enuLineStyleSolid naming.

I'll add a Public Sub New that calls MyBase.New and then the base Initialize* routines. I'm following the same pattern the other intrinsic trend indicators and systems are getting, rather than overriding properties one by one. The defaults are: one float parameter defaulting to 3, two display series (green up, red down), and type enuIndicatorTypeZeroBased. I'll switch the line style to enuLineStyleSolid. The other intrinsic trend files need the same style fix, and the systems need the enuSignals renames. A test should construct the class and check the name, code, parameter count and default, and that plotting runs without an enum error.